Tapping the base's wreckage sometimes opens its dialog several times. Each time the wreckage display is checked again, for example on a wreckage update or when the base moves, the wreckage model picks up one more click handler, so one tap fires all of them. The model should keep a single handler however often the check runs, so a tap opens the dialog once.

In WreckageItem.CheckWreckageShow, the code finds the BoxCollider under each wreckage entry it shows or hides and adds a new _ModelClickable to that collider's object on every call. It then sets that component's OnClick. This happens in the branch for _wreckageList[0], which calls OnClickWreckage, and in the loop that calls OnClickMoon(index). Earlier handlers stay on the object and keep their callbacks, so they pile up. The fix in both places is to look for an existing _ModelClickable on the collider's object, add one only if none is there, and then assign OnClick each time. Reassigning OnClick matters because the moon branch captures index, and the callback should match the current state. I prefer this over removing old components before adding a new one, because destroying components on every refresh is wasteful and Destroy is deferred in play mode.

The test should build a Wreckage object with four children, each holding a Model with a BoxCollider. It fills WreckageInfo.Infos with three entries with nonzero wreckage_count, calls CheckWreckageShow twice, and asserts the first child holds exactly one _ModelClickable. Afterwards it clears the shared singleton array and destroys the object so other tests are not affected.